When saving a rectifying or cancelled invoice stops partway, for example because generating the Anulada, Sustitución or Diferencia invoice fails or throws, later edits to the lines no longer refresh the totals. After an interrupted save the user keeps editing, and the totals should recalculate as line changes are made.

At the end of the save, after AcceptChanges on FraCab and FraLin, the method branches on SubTipoFactura and returns whatever generaFacturaAnulada, generaFacturaRectificadaSustitucion or generaFacturaRectificadaDiferencia returns, or true otherwise. The In_DetRectificativas_RowChanged field is probably a re-entrancy guard: while it is true, the row-changed handler skips its totals refresh. If that guard is left true when one of these generators returns false or throws, every later line edit is ignored and the totals go stale. I still need to check where the flag is set to true, either earlier in this method or inside the generators, so that clearing it here does not break a caller that expects it to stay set.

Clearing it in a finally around the dispatch covers every way out of that block, including exceptions, with one reset instead of one per branch. The reset also runs on a successful save, which looks harmless because editing normally continues afterwards. A test should make a generator fail or throw, then change a line and check that the totals update.